The analytics proxy in Raldetra.Core accepts custom events and the share-data consent status, but it forwards nothing. Both CustomEvent overloads and OnShareAnalyticsDataValueSet have empty bodies, and the default-parameter step returns null. As a result no game event reaches the analytics backends, and the level context (level id, sublevel id, level name) that should accompany every event is never added. Events should be forwarded, enriched with default parameters when asked, and sent to every analytics type unless the caller narrows the target.

Right now RaldetraAnalyticsProxy holds an IAnalytics but never calls it. CustomEvent(string, …) and CustomEvent(AnalyticsEvent, …) do nothing, OnShareAnalyticsDataValueSet does nothing, and SetDefaultParameters returns null. The default target is also hard-coded as four OR-ed flags (AppMetrica, Localytics, Facebook, GameAnalytics). Any backend outside those four would be skipped silently. I'd rather default to the enum's "all" value so the default doesn't go stale.

I'll add a constructor that takes the IAnalytics and initialises the ParametersFiller list of dictionary-to-dictionary functions. The string overload runs SetDefaultParameters only when trackDefaultParams is true and passes the flag on to Analytics.CustomEvent. The AnalyticsEvent overload just unpacks Name and Parameters and delegates to the string overload, so the enrichment logic lives in one place. The consent call passes straight through. In SetDefaultParameters, a null input has to become a fresh dictionary so the fillers have something to write into. Each filler may return a different dictionary, so I feed each result into the next one rather than assuming mutation in place. When trackDefaultParams is false I pass the caller's parameters through untouched, even if that means null. The backend has to cope with that.

Something has to register fillers, probably the game-core layer that knows the current level. That wiring, and how the proxy is bound in the container, still needs a look. A test should boot the game, fire a plain event such as "menu_open" with no parameters, and assert that the logged event carries level_id, sublevel_id and level_name. It should also check that an event sent with trackDefaultParams false arrives without them.